The configurator's node classes raise errors through several unrelated code sets. The temperature control unit nodes use values from an `Errors` enum, the lights node uses `BTExceptionCodes` entries, and the univocal identifier and web session nodes use `BTException.ExType`. The static manager namespace is also written with two different casings. As a result, the same failure (a node that cannot be initialized, built, drawn, checked or populated) produces different codes depending on which node raised it. We want every node to report these failures through one shared set of error codes, so that handling and logging stay consistent.

In this node file, every failure path ends the same way: the exception is replaced by a `BTException` carrying an integer cast from `Errors`. InitNode uses `Errors.InitNodeLoad`, BuildNode `BuildNodeLoad`, DrawNode `DrawNodeLoad`, the cross-check `CheckValidity`, the grid's SetData `NodeDataLoad`, and its Draw `DrawNodeGrid`. InitNode and the validity check rethrow. BuildNode and DrawNode hand the exception to `ExceptionManager.Manage`. The comment in InitNode notes that the caller only ever sees the generic code and never the cause, so the code value is the only information that reaches the caller.

The trouble is that sibling nodes describe the same situations with different vocabularies. Some use `BTExceptionCodes.WebPagesLightsNode_...` and some use `BTException.ExType.CanNotBuildPropGrid` and similar. A consumer of these codes has to know which node raised the exception before it can interpret it. I am moving everything onto the `ErrorCodes` enum that lives under the `calravia.WSConfig` static managers. I map each site by meaning: init to `unableToInitNode`, build to `unableToBuildNode`, draw to `unableToDrawNode`, validity to `unableToCheckNode`, grid data to `unableToSetValueNode`, and grid draw to `unableToDrawView`. The property-grid change handlers in other nodes map to `unableToChangeValueNode`. I leave the catch structure alone: what is logged, what is rethrown and what is only managed stays as it is. Only the code value changes.

One option would be to keep `Errors` and point the other nodes at it. Its names, however, are specific to this node family. The per-node `BTExceptionCodes` constants cannot be shared by design. A neutral, verb-based set is the only option that every node can use without cross-referencing another node's types.

The namespace side needs care. The import currently reads `CalraVia.WSConfig.Common.StaticManagers`, but `LogManager` is elsewhere referenced fully qualified as `calravia.WSConfig.Common.StaticManagers`. C# is case-sensitive, so I switch the using to the lowercase form. I also drop `CalraVia.Core.Common`, since I believe it only supplied `Errors`; that needs confirming. In the units grid file, a plain `ErrorCodes` would probably be ambiguous or unresolved, so I qualify it as `StaticManagers.ErrorCodes`. In the lights node, `NodeStatus` becomes ambiguous, so I fully qualify it as `CalraVia.Core.Validation.NodeListValidation.NodeStatus`. Other files that still reference `Errors` or the old code types still need a look before removing any of those definitions.

A test should force each path to fail and assert the code on the resulting `BTException`. For InitNode and the validity check, that means the thrown exception carries the expected `ErrorCodes` value. For BuildNode and DrawNode, it means `ExceptionManager.Manage` receives it. The test should also confirm that the original exception is still logged before it is replaced.